On Mono, if the USB device disconnects or rejects the connection while the sync (TongBu) window is open, that window never closes. The user is left with a sync dialog that waits forever for a device that is gone. Separately, when a malformed frame fails to build in SendData1, the exception is logged, but later frames can stay blocked. The sync window should close whenever the device is lost, and one bad frame should not stop the frames after it.

When the device is lost, or the reader loop rejects it and calls usbClose, the code only sets showTongBuSw = 2. It relies on TimerForWiFi to notice that flag and close the TongBu window. Under Mono that timer does not tick while it is the one showing the window, so the flag is never acted on. I will keep setting the flag so the existing path still works, and also call closeTongBu directly at each place where the device goes away. In the disconnect handler I can call it inline, as the surrounding code already touches controls. In the reader loop I am on a worker thread, so I marshal it with Me.Invoke before OpenMsgBox, following the pattern already there. The version and model refusal paths in the other file need the same call.

In SendData1, a frame with too many bytes for the buffer, or too few value tokens for its hex count, throws inside the packing loop. The catch only logs, so SendDataOkFlag is probably never set back to 1 and the following frames stay held. Setting it to 1 in the catch lets the next frame go. The test should use a silent device: confirm the TongBu window becomes visible, close the link, expect the model-mismatch message, and then check that sync finishes without the test having to close the window itself.